When a cargo is chosen in the cargo editor, listeners learn only that the cargo id changed. There is no separate signal that the editor has taken the choice, and the cargo name typed by the user is not passed along. Consumers need both, just as the account editor should offer.

Today OnCargoIdChanged builds a CargoChangedEventArgs that carries only the new CargoId and raises CargoChanged with it. A subscriber cannot tell "the id moved" apart from "the editor accepted this cargo", and it never gets the text the user typed. I want a separate CargoValidated event for listeners that care about acceptance. It fires from the same callback with the same args instance, so both events describe one state. The account editor gets the matching AccountValidated, which keeps the two editors alike.

The args now come from a constructor that takes the id and edit.Text. That means CargoChangedEventArgs needs that constructor, and any other code that uses the object-initializer form probably needs a look. The id can be null when the cargo is cleared, and Text may then be empty or stale. A test should pin down that both events fire once, in order, with the same id and text.